A LAN device search that asks for several devices is unreliable. The managed signature of XSDK_SearchDevicesSyn passes one struct by ref, so the SDK has room for only one entry while being told it may write up to nMaxCount. Every found device should come back correctly and memory should stay intact.

Right now the search helper allocates an array of nMaxCount SXSDK_CONFIG_NET_COMMON entries and passes ref pDevNetCommon[0] together with nMaxCount. The extern declaration takes a single ref struct, and its own comment says that gives room for only one entry. The marshaller copies that one element out and back. Because the struct holds a ByValTStr and a ByValArray, it is not blittable, so nothing guarantees the native side sees contiguous space for the other elements. The SDK may then write past the buffer or return entries that never reach the managed array.

I'll change the declaration to take a [In, Out] array and pass the whole array. The marshaller then gives the SDK nMaxCount contiguous native structs and copies all of them back. nRet stays the count filled, and the existing null-on-no-result path still holds. A test should run a search that finds several devices and check every returned serial, channel, IP and port, not just the first.